The ActiveX wrapper in the AxUpdateNow namespace no longer builds against the UpdateNow interop types. Its read accessors, such as get_CaptionMask, get_DownloadFileSize, get_BarColor and Ctlget_Font, reach the underlying control through property syntax, and the control's interface does not seem to offer those values that way. The interop types are being reworked to cover the component's events and coclass, so the wrapper needs to compile again against them. Each accessor should return the same value it always did, with the same state check and the same font and color conversions.

Each read accessor on the wrapper follows one pattern. It first runs the guard that throws AxHost.InvalidActiveXStateException, naming the accessor, for instance "get_CaptionMask" or "Ctlget_BackColor", with ActiveXInvokeKind.MethodInvoke. It then reads a value from this.ocx using property syntax, such as this.ocx.CaptionMask, this.ocx.DownloadFileSize or this.ocx.CaptionAlignment. Some values are returned directly. The rest go through AxHost.GetColorFromOleColor (BackColor, BarColor, CaptionColor) or AxHost.GetFontFromIFont (Font) before they are returned.

The interop definitions for UpdateNow are being reshaped. They now have a DownloadFile coclass interface carrying a CoClass attribute, explicit event implementations on the event providers, and a __DownloadFile_Event interface. I read the interface behind this.ocx as exposing its getters as plain accessor methods, such as get_CaptionMask() and get_Font(), rather than as C# properties. If so, property syntax does not resolve and the wrapper fails to compile. I still need to check the ocx interface to confirm that every accessor I am about to call exists under exactly that name and with a matching return type. That covers ProgressCaption, ProgressCaptionAlignment, ColorDirection, the bool flags, the OLE color type that GetColorFromOleColor accepts, and the font type that GetFontFromIFont accepts.

I have two other options. I could add real properties to the ocx interface. I could also fall back to late-bound access through reflection or IDispatch. Adding members to a COM import interface is risky, because the vtable layout has to match the component slot for slot. The interop file already shows that concern with its _VtblGap placeholder, so I would rather not touch the interface just to satisfy call syntax. Late binding would compile, but it gives up type checking and adds a lookup on every read. Calling the existing get_ methods keeps the binding early and typed, leaves the interface alone, and changes only the call site.

So the change in this file is narrow. Every accessor keeps its guard, its exception name and its conversion. Only the read from this.ocx becomes an explicit method call. Font still passes through GetFontFromIFont with the same cast, and the three color getters still pass through GetColorFromOleColor. The return types of the wrapper methods stay the same, so callers see no difference. The accessors outside these hunks, including any setters, probably use the same property syntax against the ocx. I need to look at them too, because the build will stop on the first one I miss. The event wiring in the interop file is already being handled separately, so this file only needs its call sites aligned.

There are a few edge cases. The guard has to run before the call, because calling into this.ocx before the control exists would fail for a different reason. I am not changing that order. The enum-returning getters depend on the interop enums being the same types the wrapper declares, UpdateNow.ProgressCaption and the others, and they do not need a cast. CurrentDownloaded and DownloadFileSize return whatever numeric type the interface declares, and the wrapper's declared return type has to match it.

For testing, the first check is that the wrapper compiles against the updated interop types. After that, with the control hosted and created, each getter should return what the component reports. The color getters should produce the expected Color, and the font getter should produce a usable Font. Before the control is created, each getter should still throw InvalidActiveXStateException carrying its own accessor name.